Loading addressable content for a user whose content catalog is already loaded adds that same catalog to the addressables system again. Repeat loads should not duplicate catalogs. When the catalog is already present, a load should succeed without changing the set of loaded catalog keys.

The loading operation calls into the content system either to download or to load the content catalog, depending on _download, and then reports through OnCatalogResult. It never checks whether the user's catalog is already present, so a second LoadAddressableContent probably registers the same catalog again. That bloats the loaded catalog keys and may cause conflicting lookups. The fix I want is to check, before either call, whether the catalog at AddressableContentSystem.GetDefaultCatalogPath(_user) is already loaded, using AddressableContent.IsContentCatalogLoaded. If it is, I call OnSuccess and return. Deduplicating inside the catalog-loading call itself would mean treating a no-op as a callback result. An early success at this level is simpler.

The early return also covers the download path, so a download after a load skips the download. That seems acceptable, but it needs a look. For the test, I want to sign in an EXPLORE user and download the content. I then record how many keys GetLoadedCatalogKeys reports. After that I load twice, assert that neither load has a Failure, and check that the key count is unchanged.